The COM port parsing code stores the position of the closing ")" in a variable whose name, nIndexOfBecket, is misspelled. Readers searching for "bracket" miss it, and it reads as a typo. Rename it to a correctly spelled name, with no change in behaviour.

The parser finds "COM" in the device string, then searches for the ")" that follows it. It keeps that position in nIndexOfBecket. If no ")" follows, IndexOf returns -1, which is below nIndexOfCom, so the code takes exactly one character. The substring between the two positions then goes to Int16.Parse. The only problem is the variable name: "Becket" should be "Bracket". The comments nearby already talk about the ")", so a matching name makes the logic easier to follow. I'm renaming it to nIndexOfBracket at its declaration, the fallback check, the fallback assignment and the Substring length, all inside this method.

Because it is a local variable, nothing outside this method refers to it. Only this file changes, and the same misspelling is probably worth a search across the project. The comparisons and the +1 fallback stay exactly as they are, so behaviour does not change. The existing quirks stay too: for example, nIndexOfCom is never below zero, because a missing "COM" still gives 2. A test should confirm that the same numbers are extracted as before. For example, "Device (COM12)" gives 12, "COM3" gives 3, and a name containing "(R)" before "COM" still resolves correctly.